The COM-visible Set_Appserver call takes two parameters named valueA and valueB. Nothing in the name says which is the server host and which is the port. The stored fields and the ServiceWrapper constructor use the same opaque names, so a COM client, or a maintainer reading InicializaServer, has to dig into the endpoint-building code to know the argument order. The parameters and the state behind them should carry meaningful names for server and port, so the interface documents itself. Behaviour and the argument order must stay exactly as they are.

Set_Appserver today stores its two arguments in g_valueA and g_valueB so that InicializaServer can rebuild the channel after a dropped connection. It then aborts any existing channel and creates a new ServiceWrapper<IKEdFomeiWCF> with the same two values. The only place their meaning shows is the comment in ServiceWrapper, which says valueA is the host and valueB the port, and the net.tcp address string built there. The naming gives no hint of that. With a host and a port both passed as strings, they are easy to swap without anyone noticing.

I'll rename the parameters to pStServidor and pStPuerto, following the p prefix style the interface already uses in names like p_txtError and pDataIN. The fields become g_servidor and g_puerto, and ServiceWrapper's constructor parameters become servidor and puerto, with its comment updated to match. I'm not splitting the port into an int or changing the signature types. The parameter types and order stay the same, so existing COM clients that pass two strings positionally keep working. The interface declaration in IKEdFomei and the implementation must be renamed together so they stay consistent.

No logic changes. The abort-then-recreate sequence and the retry path in InicializaServer, which only throws when the login result is 1, stay as they are. A quick check is enough: calling Set_Appserver with a host and port should still produce a channel to the same net.tcp endpoint, and after a simulated drop InicializaServer should reconnect using the stored values. Callers that use named arguments would break, so I should search the solution for any, though COM callers probably pass them by position.